When a playlist download finishes, its Completed event can fire more than once. Several items can finish around the same moment, and each of them triggers the completion logic. Listeners should hear about completion exactly once per run. The playlist test should catch any regression.

CheckCompleted takes a snapshot of Items. If every item is Finished or Error, it sets State and raises Completed, StateChanged and QueueItemCompleted. Nothing stops it from running again. If two items reach a terminal state on different threads, both calls see all items done and both raise the events. A later redundant call would do the same. I'll make the check and the state assignment atomic under a lock on _items. The aggregate state is computed inside the lock, and the method returns early if State already equals it. The events stay outside the lock, so handlers don't run while it is held. The alternative of a separate "already fired" flag would duplicate what State already tracks. Comparing against State also still lets a real transition, such as Finished to Error, be reported.

In the playlist test I subscribe to task.Completed before Start and count calls with Interlocked.Increment, because the handler may run on worker threads. After the task finishes with two items, the test asserts the count is exactly 1. That pins down single notification for a normal two-item run.